The Android version checks for notification channels and the notification permission prompt compare the OS version against bare numbers (26, 33) cast from the SDK enum. They are hard to read and easy to get wrong. They should name the Android release they target while keeping behaviour the same.

Right now the notification builder casts Android.OS.Build.VERSION.SdkInt to int and compares it with 26 before creating the "Check" channel. The permission request elsewhere does the same against 33. The comments explain what the numbers mean, but the code does not say it. The cast also throws away the type of the enum. I'll compare SdkInt directly against the matching BuildVersionCodes members: O for 26 and Tiramisu for 33. The operator stays >=, so each boundary holds: channels are created from API 26 on, and the runtime prompt appears from API 33 on.

I'm dropping the fully qualified Android.OS prefix, so each file probably needs a using for Android.OS, and I still need to check that. Other raw SdkInt casts in the project probably deserve the same treatment. A test or manual check should confirm the results are unchanged at the edges: no channel on API 25 and one on 26, and no prompt on 32 and one on 33.